The blend volume up and down commands come out without the leading transmit byte, so the receiver probably does not act on them. Each should go out as one message: a single transmit byte chosen by address range, then both command words.

Today BlendVolumeUpCommand and BlendVolumeDownCommand each build two plain words with GetControlPlainCommand (265 plus 273 for up, 265 plus 276 for down). They join them with CombinePdiBytes and return the result as is. The plain words probably carry no transmit prefix, so the combined list starts straight with the first word's bytes. I could build each half with a prefixed builder instead, but that would likely put a prefix in front of each word. That means two transmit bytes where the receiver expects one in front of the pair. So I keep the plain words and insert a single byte at index 0 of the combined list.

The byte depends on address: 0x2C when address is 100 or more, otherwise 0x27. The boundary is between 99 and 100. I should check that other commands use the same threshold and the same two values, so blend volume stays consistent with them. The test should pin the exact bytes for both ranges: a legacy address of 12 with three-byte words behind 0x27, and a TMCC address of 1234 with the longer words behind 0x2C.